The private helper that both RemoveTestCase overloads call to drop a test case from the list is misspelled "remote" where "remove" is meant. The name misleads readers into thinking it deals with remote test cases. Give it a name that says what it does, with no change in behaviour.

Both public RemoveTestCase overloads, the one taking a Guid and the one taking a name, look up the test case with GetTestCase and pass the result to the private method _remoteTestcaseFromList. That method starts with a null check on the ITestCase it receives. The name is a typo for "remove". In a test case library, "remote" reads like a real concept, such as remote execution, so anyone searching for removal logic or reading a call site is misled.

The fix is a plain rename to _removeTestcaseFromList at the definition and at both call sites. The method is private, so callers outside the class cannot depend on the old name. I still need to search the class for any other references, including reflection by string, though that seems unlikely. I am leaving the method body and the public RemoveTestCase signatures as they are. No new test is needed beyond the existing removal tests still passing, including removing an unknown Guid or name that yields null.